Printing the whole clip should put the same waveform on paper as the viewer shows on screen, and it should cover every pixel across the pages. Today printing reopens the audio file separately, so the output can differ from the viewer or fail.

Right now PrintPixels opens ActiveFile with a new WaveFileReader for each page. It converts the file to float samples, works out the frames for each pixel from SampleCount and WaveWidth, and draws a line from min to max. The viewer already holds a WaveStream and SamplesPerPixel, and it has its own min/max routine. So the print path repeats that work in a different way and reads the file a second time. I'll make it read from WaveStream under a lock, probably because the viewer may read from it at the same time. It will use SamplesPerPixel, bytesPerSample and MinMax with WaveFormat.BitsPerSample, and stop once f0 reaches Frames. The buffer grows only when a pixel needs more bytes. After that the NAudio.Wave using goes.

The whole-clip test now predicts the page count from DefaultPageSettings bounds minus margins. That ties it to page geometry rather than to what the printer actually did. I'd rather assert that more than one page came out, that PrintPage ends at the page count plus one, and that PrintLastX reaches WaveWidth. Together those show that every pixel was printed.